When Data Open writes a file back, the records held for it are freed at once, even while an open Data summary window is still showing them. They should be kept until no window views them. The file should still be read from scratch when next opened.

Today the Data Open completion handler calls StopUsingFile and then, when dfo.WillUpdate is set, calls MarkAsDead on the entry. That frees the records straight away, regardless of HowManyViewing. So a Data summary still showing that file loses the DataRecordBlock it depends on. The Refresh path seems to handle this differently: it sets drs to DataReadStatus.Dead and calls ClearDead on the collection. ClearDead probably frees only the dead entries that nothing is viewing. I'll do the same here so both paths behave alike. The dead status also keeps the entry out of the Ready list. ClearDead runs even when nothing was written back, which should only sweep entries that are already dead.

I could check HowManyViewing inline before calling MarkAsDead. But then nothing would free the records later, unless something else calls ClearDead once the viewer closes. That still needs a look. The test extends the existing write-back test. It puts dfd in a DataFileDataCollection, sets HowManyViewing to 1, marks it dead and calls ClearDead, then asserts drb.DataTable is still there. It then sets HowManyViewing to 0, calls ClearDead again, and asserts dfd.drb is null.